When the game speed is changed (for example, fast-forward), energy regeneration for both the player side and the arena/enemy side still fills at normal speed. Everything else speeds up, so the energy bars fall out of step with combat. Energy regeneration should follow the current gameplay time scale on both sides.

Right now, each regen tick in GameplayManager builds a new DOTween sequence. On the player side it is m_EnergySequence and on the arena side it is m_ArenaEnergySequence. Each sequence tweens the energy value toward its target over 1f seconds, clamps the value to 0–10 on each update, and appends more steps after that. These sequences are created with the default timeScale, so they ignore m_TimeScale. When gameplay speed changes, the energy fill keeps running at real speed.

The least invasive fix is to set the sequence's timeScale to m_TimeScale right after DOTween.Sequence() creates it. I prefer this to dividing the 1f duration by m_TimeScale, because the per-sequence timeScale covers every appended step, not only the first tween. I also prefer it to changing DOTween's global timeScale, which would affect unrelated UI tweens.

One edge case remains: a sequence that is already running when m_TimeScale changes keeps its old scale. The code that changes m_TimeScale probably also needs to update any live sequences, and that still needs a look. A test should check that one regen cycle finishes in about 1/m_TimeScale seconds on both sides and that the value stays clamped to 0–10.